The hourly archive page model and the NS archive page model each carry their own full copy of the same archive-reading machinery: the "loading now" flag that also drives cancellation, the begin and end dates, the range switch, the read count (1 to 1500), and the requests for the whole archive, a date range, the first or last N records, and the archive's bounds. The copies differ only in the status-bar text and which events they fire. They should share one implementation, so fixes land in both pages and they can't drift, with no visible change in behaviour.

Today HourArchModel derives straight from BaseModel and builds everything itself. Its constructor creates ReadCount as an IntContent titled "Кол-во" with bounds 1 and 1500, sets OnlyOneStep and turns off NeedShowLamp, clears IsRangeUse, sets Begin and End to now and clears LoadArhiveNow. The LoadArhiveNow setter also flips App.Cancellation to the opposite value. GetArhives works as a toggle. If a read is in progress it clears the flag and returns. Otherwise it sets the flag, posts "Чтение часового архива" to the status bar, and fires either GetArhivesRange with an Arhparam or plain GetArhives. The Arhparam start has its seconds dropped, and its end has its seconds dropped and then 59 added. GetTopArhives and GetTailArhives set the flag and pass ReadCount.Value. GetRange fires GetRangeArhives without touching the flag. NsArchBaseModel repeats all of this line for line, with "Чтение архива НС" and the GetNS*/GetTopNS*/GetTailNS*/GetRangeNS* events.

The duplication is the whole problem. Nothing is broken yet, but any change to the seconds trimming, the cancellation coupling or the count limits has to be made twice. The class comment I plan to write also ties this state to EventsRecordArhModel, so it makes sense to have one home for it.

I'll pull the shared state and requests into an abstract ArchModel that derives from BaseModel. Its constructor takes the status text and the five event identifiers: all, range, top, tail and borders. Each page then reduces to one base call. The hour page passes E.GetArhives, E.GetArhivesRange, E.GetTopArhives, E.GetTailArhives and E.GetRangeArhives, with E as an alias for EventPoolEnum.EventPoolAllowedEvents. There is another route: abstract or virtual properties that each subclass overrides to supply the event names. That spreads five tiny overrides over every page for values that never change after construction. Readonly fields set once in the constructor are simpler and keep each page's whole setup in one readable line.

Behaviour has to carry over exactly. The LoadArhiveNow setter keeps its App.Cancellation side effect, including the initial false assignment in the constructor, which sets Cancellation to true. A second GetArhives call while loading still cancels and fires nothing. The date trimming stays the same. The borders request still leaves LoadArhiveNow alone. Begin and End keep their protected backing fields, in case a subclass or view model writes them directly. The pages' own pieces stay where they are: qHArchive, the Tables helper and the Properties and Methods regions here, and Result and Update in the NS page.

Other things need attention too. Once the code moves, HourArchModel probably no longer needs System, Termostat.ContentClasess, Termostat6.Common or UEventPools; the compiler will confirm. The NS page changes the same way, with its own text and events. Callers of the internal methods, probably the view models or code-behind for both pages, still need a look. The shared class has to keep GetArhives, GetTopArhives and GetTailArhives by those names, and the bounds request has to stay reachable under the name those callers use. Otherwise GetRange on the hour page stops compiling for them. Bindings on LoadArhiveNow, Begin, End, ReadCount and IsRangeUse keep working as long as the property names and change notifications stay as they are.

A test should create the hour model, set IsRangeUse with known Begin and End values, call GetArhives, and check two things. The status text must be "Чтение часового архива", and GetArhivesRange must carry an Arhparam with seconds zeroed on the start and set to 59 on the end. A second call should fire nothing and leave App.Cancellation true. The top and tail requests should pass ReadCount.Value under the hour event names. The same checks against the NS model should show the NS events and text, which proves the identifiers passed to the constructor are actually used.